In the gift panel's reward setup, the random base value fed into the gold-price helper sits in a local with an opaque name, so readers cannot tell what the number means. Make it self-explanatory without changing the reward it produces.

Today the code picks a random integer with Random.Range(9, 20), so 9 through 19. It stores it in a float named NH and raises it by getUP(1) percent. It then truncates it to int and passes it to AllFreenPriceH to get rewardnum2, which GetShowStr formats for rewardnumtxt. The name NH says nothing. The nearby comment only calls the value a "base". The value is probably a span of time whose earnings AllFreenPriceH turns into gold, so I'm renaming the local to minutes. I still need to check that reading against AllFreenPriceH itself.

This is a rename only, so the arithmetic, the (int) truncation and the call order all stay the same. The rewarded amount for any random roll and upgrade level doesn't change. I'm also dropping the trailing whitespace after the AllFreenPriceH statement. NH is a local, so nothing else in the file or project refers to it. If I add a check, it should confirm that rewardnum2 is unchanged for a fixed roll and getUP(1) value.